The reference object in the DmsProtocol_V1 model can't say which output it takes its signal from or which channels it leaves out. Callers working with references have no place to read or set either. The model should carry both, and bindings should be told when they change.

The class already exposes RoomLocationID as another name for LocationID, and it already has an FVDimensions array backed by a field that starts out empty. It has nothing for the output the reference is taken from or for the channels it excludes. I'm adding an OutputLocationID holding a single CLocationID and an ExclusionChannelLocationIDs holding an array. Both follow the pattern the FVDimensions field suggests and that the sibling classes are getting now. The backing field starts as an empty instance or empty array. A null assignment is replaced by an empty value, and every set raises OnPropertyChanged with the property's name. That way callers never have to null-check, and UI bindings pick up the change.

Serialization and any code that builds or copies references probably need to fill in the new fields, and I still need to check those. Tests should confirm three things. Each property defaults to non-null and empty. Setting it to null gives back an empty value. Each set raises PropertyChanged with the exact property name.